The test suite covers the tab menu's crew list, but the inventory page has no coverage at all. Nobody checks that a crewman can equip an item to a slot, switch to it in hand with that slot's number key once out of the tab menu, and unequip it back into the inventory. This is the core loadout flow for every player, and a regression there would go unnoticed. I want an end-to-end test of that round trip. It should also check the button labels the page shows for inventory items and for equipped items.

Right now the tests open the tab menu through OpenTabMenu. It presses Tab, waits a frame, releases it, waits two frames and asserts that Tab.TabMenuActive is true. The new test needs the same press-and-release for several other keys: Tab again, Escape to leave the menu, and Alpha2 to pick the slot. So I am pulling that sequence out into a small Key(KeyCode) helper, and OpenTabMenu becomes Key(KeyCode.Tab) plus its assertion. That way the timing stays in one place. The one-frame hold and two-frame settle are unchanged.

For the test itself I start as captain and give the crewman a phase pistol the way the server hands out items. That is UpdateItem with a fresh ID from PLServer.Instance.PawnInvItemIDCounter, type 2, and an equip ID of -1 so it starts unequipped. On the inventory page, items show up as buttons whose child Text carries the name. A small ItemRow helper finds the single such button in a given grid, whether InventoryGrid or EquipmentGrid. It uses Single, so a duplicate or a missing row fails loudly rather than picking the wrong one.

The flow to pin down goes like this:
- Selecting the pistol in the inventory offers "Equip" and "Drop".
- ClickUseItem opens EquipItemMenu, and the second slot reads "[2]  (EMPTY)".
- ClickEquipmentSlot(2) sets the item's EquipID to 1. I am assuming the slot argument is one-based while EquipID is zero-based, so I assert exactly 1.
- Selecting the pistol in the equipment grid offers "Change Slot" and "Unequip".
- After Escape, the menu is closed and the hands are the active item. Alpha2 then makes the pistol the ActiveItem by reference.
- Reopening the tab, selecting the pistol in the equipment grid and choosing Unequip sets EquipID back to -1 and puts a row back in the inventory grid. It also returns the hands to hand, since the item held can no longer be an unequipped one.

I give the unequip a third frame because the regrid and the hand switch may take longer to settle. That is a guess to check when it runs.

The scene side needs work for this to run at all. Equipping and drawing a held item instantiates its gun prefab from PLGlobal, so those prefabs must exist as drawn objects carrying PLPawnItemInstance. I am listing every gun prefab field name rather than only the phase pistol's, so later tests of other items need no further scene work. The inventory page's slot texts and send-target texts also have to exist, or PLTabMenu would probably hit null arrays while refreshing. That is six slots and four send targets, next to the existing four crew-row buttons.

Edge cases are mostly about ordering. The ActiveItem assertion before Alpha2 guards against equipping silently putting the item in hand. The final hands assertion guards against an unequipped item staying held.